In the INI-style parser's key/value handling, the position of the first '=' is copied into a second variable named `p2`, and both are used interchangeably. This is a pure cleanup so later readers aren't left wondering whether the two can differ. Parsing behaviour must not change.

Inside a section, the loop finds the first EqualitySign with IndexOf and stores it in `position`. It then copies that into `p2` and uses `p2` for the bound check, the key substring and the value substring. Since `p2` is never reassigned, the copy adds nothing. It only makes a reader look for a difference that doesn't exist. I'll drop `p2` and use `position` everywhere. That is a plain rename, so nothing else in the method needs to change.

The edge cases stay as they are. A line with no '=' gives -1 and a line starting with '=' gives 0, and `position > 0` rejects both, so they can still be read as headers. "a = b=c" still splits at the first '=' into key "a" and value "b=c". For "a=", `position` equals `line.Length - 1`, so the value is empty. The existing parser tests, if any exist, should cover these three shapes and keep passing unchanged.